The local named `arg` holds how many times the not-enough-quest-currency prompt has already been watched, but the name says nothing about that. Readers have to trace it back to its source to follow the check. I want it to read clearly, with behaviour left exactly as it is.

The code reads `WatchedNotEnoughQuestCurrencyCount` from the `Storage` entry in `AsyncStorage2<SharedStorage>` into an int called `arg`. It then compares that value with a strict less-than against the `TargetNotEnoughQuestCurrencyShowingCount` setting to decide whether to call `ShowFragmentNotEnoughQuestCurrency()`. The nearby comments explain that the count persists with the save and that only the capped showings are counted. Nothing in the name `arg` carries that meaning, so the comparison is hard to read at a glance.

I'll rename the local to `watchedCount`. That is enough, and I won't restructure the branch or inline the storage read, because the goal is readability with no change in behaviour. The comparison operator, the setting key, the storage access and the comments all stay as they are. I only need to update the later uses of the variable inside this method, if any remain after the `if`. Existing behaviour tests should pass unchanged. The one check worth pinning down is still the boundary: the capped showing happens only while the count is below the target.